In the land-record owner form, the code that fills in owner details from the database keeps its query helper in a variable called `obj`. It is used further down to look up place codes for both individual owners and organisations. The name says nothing about what the object is, and readers have to scroll back to find its type. Part of a wider naming cleanup, the variable should have a name that says it is the land-record query helper. Behaviour must stay exactly the same.

The form loads owner data and creates one `LandRecordQueries` instance near the top, before the `userTypeCode == "1"` branch. That instance is later used in two places. Both look up a place-name code through `GetPlaceNameId(processData.oConnect, reader["Dia_danho"].ToString())`: one fills `placeCodeTextBox` for a personal owner, the other fills `orgPlaceCodeTextBox` for an organisation. The local is named `obj`, which hides its role. Elsewhere in the project, variables like `paidArea` for a purpose-1 area and `remarkNumber` for a barcode value are being renamed to match what they hold, and this rename is the same kind of fix.

I'll rename the local to `landRecordQueries`, following the type name and the camelCase the form already uses. I considered a shorter name like `queries`, but other query helpers may exist, and the full name reads clearly at both call sites. Turning it into a field or a static call would change structure, not just naming, so I'm keeping it a local with the same scope.

The only real edge case is coverage. Every use of `obj` in this method has to be renamed, including any in parts of the method I haven't read closely. I should also check that the new name doesn't clash with another local or field in the class. The compiler will flag any use I miss, so a clean build is the main check. A test, if one exists, should confirm that loading a record with a non-empty `Dia_danho` still fills the place-code and place-name controls on both the owner tab and the organisation tab.